The packet readers in the RemoteScript structs name their locals num, num2, b2, item2 and so on, so you can't tell what a value means without tracing the reads. This includes the recommended-store reader, where the tag value is read before the sort value. The locals should carry names that say what they hold, like the entry count or the raw tag. Wire reads and behaviour must stay exactly as they are.

In the recommended-store parser, num holds the short entry count that drives the loop. Each entry reads an item id, then an int tag, then the sort value. Because the tag comes first on the wire, it goes into num2 before sort is assigned. It is then cast straight to BaseStoreItem.Tag to build the StoreItemTagInfo. The name num2 hides that ordering, even with the comment there. I'll rename them entryCount and rawTag. "raw" marks that the value is the unchecked int before the enum cast.

This is purely a rename. I keep every ReadShort/ReadInt call, its order and each cast where it is, and I don't add a range check on the tag. Adding one would change behaviour, and that isn't in scope. The same treatment applies across the sibling readers (team ids, ban lists, charge items, corps info), so those files change in step. A test should feed a known byte stream through the parser and confirm that the list contents, sort values, tags and tag time strings come out identical.